The AI's pattern scoring still refers to the old ZMergePattern names (FLY, SLINE, CROSS, BOMB, CYLINDER, BIRD_S, BIRD_B, LIGHTNING, ROCKET). Meanwhile the erase flow reports matches as PatternName values, and related code now uses PatternName and ZElementName. The scoring decision should be expressed in the pattern vocabulary that move responses actually carry. Each pattern should keep its intended weight, and empty patterns should still be skipped, so the bot keeps ranking swap moves the same way.

Today the constructor fills a static nine-slot patternScore array indexed by casting ZMergePattern members. MakeDecision then sums patternScore[(int)pattern.name] over move.msgRsp.patterns for non-TAP moves, skipping entries whose name equals ZMergePattern.NONE. The pattern objects on the response are now typed by PatternName, and neighbouring code is moving to PatternName and ZElementName as well. So comparing against ZMergePattern probably no longer fits the type of pattern.name, and indexing by its ordinals only works while both enums happen to line up.

I am keying the table directly by PatternName. The weights carry over slot for slot: THREE 0, FIVE_ONE_LINE 6, CROSS_STYLE, T_STYLE and L_STYLE 4, FOUR_ONE_LINE_H, FOUR_ONE_LINE_V and SQUARE 2, NONE 0. The NONE guard in MakeDecision switches to PatternName.NONE. A translation layer between the two enums would be the other option, but it would keep the legacy enum alive for no gain. I need to check that PatternName's underlying values all fall below 9, or the fixed array size overflows. Since NONE is both skipped and given 0, either path is harmless. A test should build responses with each PatternName and assert the summed score, including a mix that contains NONE.